The journal selection view model no longer builds after the DLMSClient.Net library update. The protocol enum and the event profile names it relies on have changed. The journal list should compile again and keep its behaviour. In reset mode, the first journal must still be left out of the list.

The constructor builds the list of JournalSelectModel entries from a dictionary of event profiles. It picks GroupIdHelper.AllProfilesSpodes3 when the current meter's SupportedProtocol is at least Spodes3, and GroupIdHelper.AllProfiles otherwise. When forReset is true, it skips the first journal. The code refers to SupportedProtocols.Spodes3 and EventProfileType.Common. After the library update the enum is SupportedProtocol, and it probably now lives in DLMSClient.Net.MeterVariants, so that namespace needs a using. Another file is gaining the same import. The "Common" profile member also seems to be gone, and PowerEventsProfile is the profile that now plays the role of the first journal.

I am keeping the same logic and only retargeting the identifiers, so the >= comparison and the skip condition stay as they are. One thing still needs a look: whether PowerEventsProfile really is the first entry in both dictionaries, including the Spodes3 one. If it is not, reset mode would hide the wrong journal. A test should check that with forReset set, Models leaves out PowerEventsProfile and keeps every other profile. It should cover meters both below and at Spodes3.